The generated serializer read methods use meaningless local names like `s`, `s2`, `val`, `v0` and `__value2` for values pulled off the wire. This makes it hard to see which property each value feeds, and harder to review or debug. The locals should be named after the property they populate, with no change in behaviour.

In the Mail read path, field handling reads a string into `s` or `s2`. It checks for null and only then assigns `Contents` or `SenderUserName`. The names say nothing, and with two string fields side by side it is easy to mix them up when reading the code. The other serializers have the same problem with `val`, `x0`, `v0` and `__valueN`. I'll rename each local to the camel-cased property name, such as `contents` and `senderUserName`, rather than a type-based or numbered scheme. Numbered names are exactly what makes this code opaque.

This is a pure rename, so the semantics stay the same. A null string still leaves the existing value alone, an empty string still replaces it, and the flag variables and `NoteObject` calls are untouched. Each local sits in its own block, so the new names shouldn't collide. Existing round-trip tests should pass unchanged. A test worth keeping would confirm that null leaves `Contents` intact while an empty string replaces it.